Many small window-id classes, among them EUIType, UI_Index, UIConfig and EaseWindow, number their members 0, 1, 2 and so on. Yet the code passes several of these members to UIManager as window ids. Those small numbers collide with real UIInfo window numbers, so asking for the marriage panel or the knapsack can open an unrelated window, or none. Each member that is used as a window id should carry the number of the window it names. Where UIInfo has no number for that window yet, it needs one. Opening a window by any of these names should then reach the intended window.

Today UIInfo is the one place where window numbers are defined. Classes such as EUIType, UI_Index and UIConfig are plain static classes whose members are only ordered, as their own header comments say. EUIType.KnapsackPanel is 9, UI_Index.UI_ActiveRebate is 0 and UIConfig.TeamCreate is 10. When call sites hand these to UIManager as UI ids, the manager treats 9 or 10 as whatever UIInfo window owns that number. Nothing ties the member name to the window it means. Every call of that kind is probably opening the wrong panel.

The fix is to make the numbers agree rather than to teach UIManager a translation. I could add a lookup that maps each foreign class member to a UIInfo id, or rewrite every call site to use UIInfo directly. Both touch far more code and leave the misleading constants in place. Re-numbering the members at their definitions keeps every call site unchanged and keeps UIInfo the single source of window numbers.

Some members already have a home. KnapsackPanel becomes UIInfo.BAG (77), EUIType_LevelReward becomes LevelRewardUI (505), TeamRootUI becomes 3186, and UI_GuildBattleMain becomes GuildMain (100). Others correspond only to a logic class with a known number, such as PeiShiUILogic at 427, GameSetUpLogic at 73, VIPMainPanel at 309 and CopySceneEnterControlLogic at 314. For the rest, UIInfo has no entry at all. Those get new constants in a fresh block at 3300 and above, placed after the login aliases under a heading saying what they are. Where a logic class exists, I name the constant after it, for example ExpEnterPanelLogic, MarryUIRoot, SelectZhanBu and LimitActivityLogic. Otherwise I mirror the enum member name. Each constant gets a comment naming the enum member it serves, so the link can be followed both ways. One window is different. MiniMapLogic.ShowFreeCameraUI already calls ShowUI(30), so FreeViewCameraPanel takes 30 rather than a fresh number, because the code already fixes it.

There are edge cases. Members that are never passed to UIManager keep their ordinal values; EUIType.UITypeByKeyWindow stays 22, UIConfig.Find stays 1, and twelve of UI_Index's thirty-one members stay as they are. Changing those would only risk breaking whatever they index. The new block leaves some numbers unused, such as 3311, 3312, 3325 and 3335. I should confirm these holes, and every number I do use, against the rest of UIInfo and any other id tables. Some of the gaps are probably taken elsewhere, and a silent duplicate would recreate the very collision I am fixing. Names also need checking against existing UIInfo members. TeamCreate, ItemInfo and Warehouse are generic enough to clash. Two members of one class pointing at different windows, like UI_ActivityWorld and UI_ActivityWorldServer, must get different numbers.

Beyond UIInfo, the other id classes change alongside it: EUIType, UI_Index, UIConfig, EaseWindow, UIDefine, the eUIID family and the rest. Each gets a header line explaining that members used as UI ids take the UIInfo number of their window. UIManager's registration of window number to prefab or logic probably needs entries for the new numbers too. I still need to look at that, because an unregistered id would open nothing instead of the wrong thing.

A test should pin down a few things. All UIInfo constants are distinct. Each re-numbered member equals the UIInfo constant named in its comment. FreeViewCameraPanel stays 30, matching the literal passed to ShowUI. Asking UIManager to open a sample of these ids, for instance EUIType.EUIType_Marry or UI_Index.UI_LuckyRoll, resolves to the intended logic class rather than to a low-numbered window.